Several image routines in this file use local names that say the opposite of what the variables do, and reading them means keeping a private translation table. In the Sobel edge filter, `x` walks rows and `y` walks columns, and a comment has to warn about it. In `CreateCheckerboard`, `rows` counts tiles across and `lines` counts tiles down. The quadrant smoothing filter uses short names like `yd`, `np`, `el`, `ob`, `pm` and `inn` that say nothing about their role. Please make the names describe what they hold. Output must not change in any way.

This is a naming cleanup in three methods. Every output pixel should stay the same, so each rename has to follow every use exactly. The only thing that goes away is comment text whose sole job is to explain a misleading name, in the Sobel loop and in `CreateCheckerboard`.

In the Sobel loop, `i` runs over rows up to `height` and `j` over columns up to `width`. The inner loops set `x` from `i - 1` to `i + 1` and `y` from `j - 1` to `j + 1`, so `x` is a row and `y` is a column. That is why the comment saying "x walks rows and y walks columns" exists, and why `xl = y` and `yl = x` look backwards. I'll swap the two names everywhere inside the loop body. The outer neighbour loop becomes `y` over `i ± 1`, the inner one `x` over `j ± 1`, and `kx`, `ky`, `xl`, `yl` follow. The border checks change as well: the column test against `width - 1` now reads `x`, the row test against `height - 1` reads `y`, and the fallbacks stay `xl = j` and `yl = i`. Loop nesting order stays the same, so the accumulation order into `sx` and `sy` is unchanged and rounding cannot move. I'll also reorder the declaration to `y, x, i, j`, which is cosmetic. I'll leave the comment about the kernels being indexed [column offset, row offset] alone. It describes a real property of the kernel indexing, not the variable names, so the transposition it mentions stays, and I won't fix it here because that would change results.

In `CreateCheckerboard`, `rows` is computed from `width / sizeOfBox` and drives `i`, which sets `rectS.X`, so it counts tiles horizontally. `lines` comes from `height` and drives `rectS.Y`. The names `tilesAcross` and `tilesDown` say that directly, so the comment no longer has to explain them. I'll keep its remarks about the +1 covering a partial last tile and about `sizeOfBox` 0 throwing DivideByZeroException.

In the quadrant filter, `np` holds the far corner of each of the four quadrants, and `rc.Contains(np[k])` decides whether that quadrant fits inside the image. `el` and `ob` are the inclusive column bounds fed to `mm`. `pm` and `inn` are the inclusive row bounds fed to `ii` and later `nh`. `yd` is the max-minus-min colour spread, which starts at 1000 for quadrants that don't fit. I'll rename these to `left`, `right`, `top`, `bottom`, `diff`, `rect` and `pots`. "pots" is an unclear name of its own. A word like "corners" would read better, so I may still change that before finishing.

All of these are locals, and each rename stays inside its own method, so nothing elsewhere in the project can depend on them. Names like `r`, `g`, `bl`, `rm`, `mm`, `n1` and `nh` in the quadrant filter are also terse, but they are used consistently and are not misleading, so I'll leave them for now.

No behaviour changes, so a test should prove equivalence. For the Sobel filter and the quadrant filter, run each on a small non-square bitmap before and after the change and compare the output byte for byte. The image should have a distinct gradient along each axis, so a swapped row or column name would show up, especially at the borders where `xl` and `yl` fall back. For the checkerboard, use a non-square size where `width` is not a multiple of `sizeOfBox`, such as 100 by 70 with size 30. That exercises the partial last tile in both directions.